The game manager script has a misspelled private field, TextPositon, and it copies the seat's position into it with a long, component-by-component constructor. Please correct the spelling and simplify the copy so the code is easier to read and search, with no change in behaviour.

The private Vector3 field TextPositon is a typo for "Position". It is set in the startup method, the one that also assigns instance and records mfTimeAwake. There it is built by passing the seat transform's x, y and z into a new Vector3. That is redundant. Vector3 is a struct, so assigning _Seat.transform.position already yields an independent copy. Later movement of the seat will not alter the stored value, and the shorter form behaves exactly the same.

I rename the declaration and the assignment to TextPosition. The field is private, so any other references can only be in this class. I still need to search the rest of the file for TextPositon and update every use, or it will not compile. Nothing outside this class can depend on the old name. A test only needs to confirm the script compiles and that the text anchor still starts at the seat's position at startup.